The shared resources have been consolidated under one properties namespace, and several entries now follow a consistent naming style. Code that still uses the old resource names breaks the build. Every place that loads the device lock-state badge images needs updating so the GUI compiles and shows the same icons.

In the paint handler, when the device is at least connected, an auth object exists and at least one pin exists, the code sets bicubic interpolation. It then picks either the locked or the unlocked badge image based on whether auth.EcuStatus.LockedSections differs from ProtSection.None. It reads those images through the underscore names feat_locked and feat_unlocked on App.Properties.Resources. Those entries now carry the PascalCase names FeatLocked and FeatUnlocked, so the old references no longer resolve. The fix is to switch to the new names. The selection logic, the mMaxMove sizing and the drawing stay as they are.

Other callers need the same update. The ribbon's btnUnlock uses the unlocked image, and several files move their using directives from the old per-project Properties namespaces to App.Properties. The font classes switch to the renamed font data entries. A build is the main check, and I should also confirm that both badges still render in the connected-with-pin state.